In BindingDetail, the reflection lookup keeps the target's fields and properties in arrays named Props and Props1. The names mislead, since Props actually holds fields. Rename them so each says what it holds, with no change in behaviour.

The method gets the target's type and reads SS.GetFields() into an array called Props, then SS.GetProperties() into Props1. It scans each array for a member whose Name equals Property. If none matches, it disables Parent and lists every field and property name, separated by newlines, into Fields. Calling the field array "Props" and the property array "Props1" invites confusion. A reader can easily iterate the wrong collection or assume both hold PropertyInfo. I'll name them FieldList and PropertyList.

This is purely a local rename. Both arrays are used twice, once in the search loop and once in the fallback that builds the name list. All four uses have to change together or the code won't compile. Type, ordering, the Found logic and the message content stay the same. The compiler catches any missed reference, so no new test is needed. Any existing binding test should still pass unchanged.